The world-building code in the static World class creates several fixed-size arrays (life icons, swimming animators, can prefabs, superman members, rich energy bars, clouds, map distance points) and then fills each with a loop whose bound is a separate hard-coded number. The size appears twice, so anyone who changes how many clouds or life icons exist must remember to change it in both places. If only one is updated, the scene either throws an index error or leaves some slots empty. I want every fill loop to follow its array's real size, so changing the count in one place is enough.

Right now each group in World follows one pattern. It allocates an array with a literal size, for example `gameScene.Life = new GameObject[3]`, and right after that runs `for (int i = 0; i < 3; i++)` to fill it. The same holds for `character.Swimming` at 2, `objectManager.pf_Object` at 12, `supermanMove.SuperMan` at 4, `energy.RichEnerge` at 3, `cloudPos.Cloud` at 4 and `pos.DuckDistancePos` at 25. The code works today because each pair of numbers matches. Nothing ties them together, though, so the count really lives in two places per group.

The risk comes when someone edits one number and not the other. If the array shrinks while the loop bound stays, the loop writes past the end and throws IndexOutOfRangeException while the scene is being built. If the array grows while the bound stays, the extra slots remain null. Whatever reads those fields later, such as the code that turns life icons on or moves clouds, probably hits a null there, and that failure shows up far from the real cause.

The simplest fix is to make each loop condition read the array it fills, for example `i < gameScene.Life.Length`. The allocation then becomes the only place the count is stated. I could also pull each count into a named constant, but that adds names and only moves the duplication somewhere else, while `Length` is already exactly the value the loop needs. I'm not changing the position math inside the loop bodies, like `-35 + 3 * i` or `-24 + 2 * i`. Those lay objects out based on the index and still work for any count. The object names built from "Life" + i and similar stay exactly as they are.

There are a few details to check. Each loop must read `Length` from the same field it writes into, so that no loop is bound to the wrong array. Each array is assigned just before its loop, so `Length` is never read from a null field. If one of these arrays is ever set to length zero, the loop simply does nothing. Other code that iterates these fields may also assume fixed counts, and that probably needs a look before anyone actually changes a size, but that is outside this file.

For behaviour, the generated scene should be identical to what it is now: the same number of children under each parent, the same names and the same positions. A useful test builds the world and checks that every entry in each of these arrays is non-null and that the child counts match the array sizes. A second test, run after changing one allocation size, should show that the matching objects follow with no exception.